The Rotate component that spins and fades the falling UI shapes uses misspelled identifiers. The rotation vector is called `anxis`, the alpha field is `myAlpa`, and the fade method is `ColoAlpaChange`. These typos make the script harder to read and search, and they stand out next to cleanup going on elsewhere in the UI scripts. The names should be spelled correctly as axis, alpha and color-alpha. The behaviour must stay exactly as it is: the same spin, the same sideways drift, the same destroy threshold and the same fade curve.

Right now Rotate builds a random vector from x, y and z in Start and stores it in `anxis`. Each Update it rotates the transform by `anxis * _speed * Time.deltaTime` and drifts the RectTransform sideways using GetXOffset. It destroys the object once anchoredPosition.y drops below 100. After that it calls `ColoAlpaChange` with the y position. That method sets `myAlpa` to (y - 110) / 373, clamps it to 0..1, and writes it into the Image colour along with r, g and b. The logic is fine. The only problem is the misspelled names, which make the code look careless and are hard to grep for.

This is a pure rename: `anxis` becomes `axis`, `myAlpa` becomes `myAlpha`, and `ColoAlpaChange` becomes `ColorAlphaChange`. I'm not touching the math, the constants or the control flow. All three are private and the method takes no outside callers, so nothing else references them. It is still worth a quick search in case an animation event or SendMessage refers to the method by string. Both fields are private and unserialized, so renaming them loses no inspector data.

Matching renames are happening in the sibling scripts, such as the spawning script that instantiates these shapes and the circle menu. Those stay separate, consistent edits. To test, spawn shapes and confirm three things: each still rotates about a random axis, alpha ramps from 0 at y = 110 up to 1, and objects are destroyed below y = 100, exactly as before.